The cup tests check the knockout bracket, the champions groups and a leg's result only through pieces the test builds by hand: a bracket controller on a loose object, and a result popup opened straight from code. Nothing shows that a player actually finds them from the ranking screen. The live cup test also rewrites the server's kick-off date in the middle of a run. The tests should instead walk the ranking's cup and champions pages, touch a played leg, and watch a cup leg that starts on its own. The tie rule also changes: a tie level over both legs goes to the first leg's home side.

Right now `TheCupBracketAndTheChampionsGroupsFollowThePlayedRounds` refreshes the schedule with its own loop on `CI_LeagueInfo`. It then makes a `GameObject("Object8")`, adds `LeagueCupKnockoutDataController`, sets `MatchType` to TOP8 and sends `ClearObject` and `SetData` by hand. That proves the controller fills labels when poked, but not that the ranking page reaches it. It also assumes panel i is the match with `Slot == i`, and that `through[i]`, taken from the semi-final slots, is that panel's winner. Opening a leg's result goes through `MoFullMaskPopup<MoMatchResultPopup>.instance.Show(leg)` directly, which skips `MoRankingManager.OnMatchClick` altogether.

I want the test to go where a player goes. It calls `MatchTests.RefreshSchedule`, then `s.Go("Prize")`, clicks `menuCup`, and reads the labels under `/cupKnockout/` from `s.Screen()`. Once I read the screen, I can't rely on a panel order tied to slots. So for each `knockoutData_i` I find the round-8 match by the home team name the panel shows. The second leg is the round-9 match whose home is the first leg's away side. Then I check the away name, `score1` against the first leg's home goals, and `score2` against that same club's goals away in the second leg. The `winner` label must equal `Cup.Winner(first, second)` and must be one of the four semi-final names. This drops the claim that the club's own tie always sits in slot 0, and the claim that winners of panels 1-2 meet in the first semi-final. Neither can be checked from the screen without tying the test to layout.

For the result I touch `knockoutData_1/matchListener1`, which is the same path a player takes. I wait for one `CI_RequestMatchRecord` carrying the cup's league id and some players. Then I compare round 8 and both goal counts with the server's leg, found by the panel's home name. The popup's brief should read "Cup - Quarter-finals". After that I close the popup, go back, open `menuSuperLeague`, and check that each group's `teams_0` is the leader from `Cup.Table`. The rank and semi-final pairing checks against `m_lLeagueChamps` stay as they are. I also fix the stray indentation on the `times` list.

The live cup test currently sets `cup.Dates[8]` to a second ago and refreshes twice. Reaching into server state like that hides whether the real schedule works. Starting the season one second earlier (`-712801` rather than `-712800`) makes the first leg already under way when the club joins, with no patching. I raise `--match-seconds` from 6 to 12 so the match still has time left when the client enters it after the refresh and the touch.

The rule changes too. When both legs are level on aggregate, the tie now goes to the first leg's home side, not its away side. The 2-1 and 1-0 case must now return 0, and the test name changes to say so. The other cases stay the same: a clear aggregate winner still wins, and a final still goes to penalties. `Cup.Winner` on the server has to change to match. Since the bracket test now checks the `winner` label against `Cup.Winner`, the client's own choice of winner has to agree with the server's. That agreement is worth checking in the screen code.

The edge cases to keep in mind: a panel's home team name has to match exactly one round-8 match, which holds because each club plays one quarter-final. Any tie that is level on aggregate exercises the new rule through the screen. And `s.Errors` must stay empty through all the navigation, including closing the popup with `Hide` before pressing `btnBack`.